The test for printing through Adobe calls the print button handler and discards whatever it returns, so it never checks the warning the user sees. It should assert that exactly the message asking to check that Acrobat Reader is installed appears.

Today the print test sets up a `threeCopies` answer that fills the copies box with "3" and presses "Stampa". It runs `Answer` around `btnPrintAdobe_Click` and ignores the result. It then asserts only that the printer control ends up disabled and that the merged page sizes are three "300" entries. `Answer` evidently collects texts from forms during the call; `Open` returns it as a list of strings. So the dialog text the handler produces is captured and then thrown away. The test would not notice if that message changed, went missing or was joined by others.

I'll wrap the existing call in `Assert.Equal` against a one-element array holding the exact text "Controllare che Acrobat Reader sia installato sul computer". That pins both the wording and that it is the only message shown. The other assertions stay as they are. While here, I'll import System.Collections.Generic and shorten the fully qualified `List<string>` in `Open`'s signature. That only tidies the code and changes no behaviour.